Several helpers in the signal-processing utilities copy a value into a temporary local and then return it, or use it once, without doing anything else with it. Over time this clutter hides what the code really does. The cleanup must keep behaviour exactly as it is today.

Today the method that ends with `l.ToArray(typeof(double)) as double[]` stores the result in `dArray` and returns it on the next line. The two peak-magnitude routines copy `tem2` and `tem1` into `m2` and `m1`. They then compare `m1 >= -m2` to choose `stretch`, which becomes either the maximum or the negated minimum. None of these locals is ever changed or read again, so they are pure aliases. I plan to return the expression directly and to compare and assign `tem1` and `-tem2` straight away. The comment explaining that `stretch` is the running peak magnitude stays, because it still describes the same logic.

Semantics cannot shift. Each alias is a plain copy of a double or an array reference. The comparison keeps the same `>=` and tie-breaking, so equal magnitudes still pick `tem1`. The null result from a failed `as` cast still passes through unchanged. The same kind of cleanup goes through the VISA buffer helpers and the list stubs in sibling files. Existing tests on peak calculation and string parsing should keep passing. A quick check that a tie case returns the positive maximum would be worthwhile.